The layout's change handler is named as if it only reacts to theme changes, yet both the theme state and the time display mode use it to trigger a re-render. Please give it a name that says what it handles, so readers aren't misled when they trace time-mode updates.

MainLayout subscribes one handler, HandleThemeChanged, to both ThemeState.OnChange and TimeMode.OnChange. It then unsubscribes that same handler from both in Dispose. The handler only queues StateHasChanged through InvokeAsync, so it has nothing to do with the theme in particular. The name suggests a theme-only path, which is wrong for the time-mode subscription. I considered adding a second handler just for TimeMode. That would duplicate an identical body and double the subscribe and unsubscribe bookkeeping, so I'd rather keep one handler and rename it to HandleDisplayStateChanged.

The subscriptions and the unsubscriptions in Dispose must use the same name. Otherwise a stale delegate stays attached and keeps calling into a disposed layout, which is exactly what the existing comment warns against. The method is private, so nothing outside this class should break, though a quick search for the old name is still worthwhile. Behavior does not change. A test could check that after Dispose, raising either OnChange no longer re-renders the layout.